The connection-point position names used by the equipment symbols no longer match the side-based names the position type now uses, so this cyclone symbol and its siblings still refer to the old compound names such as middle-left or top-center. Each inlet, overflow and underflow point should keep attaching on the same side as today, so drawn connections land where users expect them.

In this cyclone symbol, the code places three connection points. The inlet, input1, sits at the origin with MiddleLeft. The overflow is moved down by eight hundredths of the bounding height, and both output1 and ConnectionPoints["Overflow"] get TopCenter. The underflow is moved right by 32/120 of the width and gets BottomCenter. Each compound name used here only ever expressed a side, so I map them straight across: MiddleLeft becomes Left, TopCenter becomes Top, BottomCenter becomes Bottom. The offsets, the Product strings and the order of assignments stay as they are. I don't add a translation shim that keeps the old names alive; that would leave two spellings for the same side.

The clarifier, the other cyclone, the filters and the column-like symbol need the same mapping, including MiddleRight becoming Right. The other cyclone's TopLeft inlet is a corner with no single side, so it needs its own decision rather than a mechanical swap. Saved drawings that store the old names probably need a look too. A test should build each symbol and check that every named connection point reports the expected side and still has the same offset.